Calling Update with a row and column range on a data table writes every changed cell in the whole table, not just the cells inside the range. Update should send only the changed cells in the given range and leave cells outside it marked as changed.

Right now Update checks row1..row2 and col1..col2 at the start, but the lazy query that drives its loop is this.Cells.Where(cell => cell.ValueChanged), so it matches every flagged cell in the table. The block-growing step does stop at row2, but the start cell comes from the whole table and can lie outside the range. So changed cells elsewhere get written, and their ValueChanged flags are cleared by Write. The fix is to add the range bounds, on RowIndex and ColumnIndex, to that predicate. I use one predicate for both the first query and the re-query at the end of each pass, so the two cannot drift apart. The old comment about the start cell lying outside the range is then wrong and goes.

The test sets cell (1,1) and cell (2,1) of Recipes, calls Update(1, 1, 1, 3), and checks three things. The PLC memory at (2,1) still holds -5. Cell (2,1) still has ValueChanged set. Cell (1,1) no longer does.